Several configuration enums give the desktop client's names their own numbers even though each name means an existing member: None, OnEachDocument and OnSeconaryDocuments; AlphaLower, AlphaUpper, Arithmetic and None; Docx and Xlsx. A value set under one name does not compare equal to its twin, so settings can be misread. Each such name should be the same value as the member it names.

Today these names have numbers of their own. In the first enum, None, OnEachDocument and OnSeconaryDocuments are 3, 4 and 5, while Never, Always and NotFirstDocument already exist. In the second enum, AlphaLower, AlphaUpper, Arithmetic and None take fresh powers of two after Zone = 8192, beside Lowercase, Uppercase, Maths and Default. In the file-type enum, Docx and Xlsx are 26 and 27 beside DocX and XlsX. So OnEachDocument never equals Always, and code that switches on Always falls through for it. The comments above the second and third groups already say the rule: an alias where the name is the same state, else a state of its own; the comment above the first says an alias only where the name says the same member. These names are the same state, so each should be written as an alias of its twin, as TIFF = Tif already is, and not left with a fresh number. LastField = 6 is a state of its own and keeps its value.

Two things still need a look. Any switch that has a case for both twins, such as None and Never, will stop compiling as a duplicate label. Any stored setting that holds the old numbers 3 to 5, 26, 27 or 16384 and up will no longer match a member. A test should check that each alias equals its twin, that parsing either name gives the same value, and that serializing and reading back a stored setting works.